Three problems in this panel need fixing. If any text field in the recipe copy fails to parse, a format message appears, but the half-built recipe is still stored in the selected slot. The receive-queue drain can leave queued frames unprocessed. Status events always report 0, whatever code is passed in. Bad input should store nothing, every queued frame should be handled, and listeners should get the real code.

In btCopyDbase_Click the catch block shows "Format Value is Not Correct!!" and then falls through to pPanelRecipe.CopyToDbaseRAMRecipe, so the recipe goes out with whatever fields were set before the exception. The fix is to return from the catch. Moving the store call inside the try would also work, but the early return keeps the flow flat and matches how the sibling panels now handle parse errors. The copy still relies on pPanelRecipe having been set through SetPanelRecipe, and this fix does not address that.

In the drain loop, the bound `i < nCount()` is checked again on every pass while DeToQueue shrinks the queue. The index climbs while the count falls, so roughly half the frames are left for a later call. Counting down from a count taken once handles every frame that was present when the lock was taken. FunctionRaisesEvent overwrote nCode with 0 before invoking StatusUpdated, so I drop that assignment. Subscribers that relied on always getting 0 probably need a look. Tests should check that invalid input leaves the slot untouched, that a queue of N frames gets N CheckFrameUsb calls, and that the event carries the code passed in.